When the program runs outside Windows, it cannot find anything in its data folder. The collector diagrams do not load when the main window opens or when the horizontal collector is picked. Printing and PDF export also fail, because the screen capture they depend on cannot be written or read back. The paths should work on both Windows and other platforms, so the images show and the printout and PDF come out the same everywhere. A check that PDF export yields a one-page document containing the captured image would guard this.

Every path into the data folder is built by appending a string literal with backslashes to Application.StartupPath, for example "\data\horizontal.png". On Windows that resolves fine. On a platform where the separator is a forward slash, the backslashes are probably read as ordinary characters in the file name. The result is a single file whose name joins the last folder of the startup path to "\data\horizontal.png", sitting one level above the executable. Image.FromFile then throws instead of loading the diagram. The same pattern appears in the culture branches for "pl", "en" and "de" during setup, and again in the branch that handles the horizontal collector.

The smallest fix that works on both platforms is to write the separators as forward slashes. Windows file APIs accept "/" as a separator, so Windows behaviour should not change, and the Unix-style runtimes resolve it correctly. I could rewrite every call with IO.Path.Combine or Path.DirectorySeparatorChar, which is more idiomatic. But these concatenations are scattered across several files and branches, and swapping the literal character keeps each line's shape and is easy to review. Application.StartupPath has no trailing separator, so the leading slash is still needed.

The print and PDF code has the same problem and has to change with this. Its scr_path is used to save the capture, and Image.FromFile later reads "IxtaLin_wydruk.bmp" back from it. That code gets the same forward-slash treatment. I also need to grep for any other backslash literal that builds a file path, since one missed spot brings the failure back.

Some behaviour stays as it is. The exact culture-name comparison still ignores specific cultures like "pl-PL", and the save still throws if the data folder is missing. A filesystem that is case-sensitive is another matter: names like horizontal_EN.png must match the real files on disk, and that still needs a look.

For a test, the PDF export path exercises the most. Clicking Button15 captures the panel, writes the bitmap into the data folder, reads it back, and saves through the save dialog. The test should answer that dialog with a temp file name. It should then assert that the output starts with "%PDF", has exactly one page object, and contains an image subtype. That confirms the capture was actually found and embedded.